When a window is hidden with animation, it is deactivated immediately, so the "window_hide" clip never visibly plays. Windows should stay up until their hide clip finishes. Reopening a window while it is still hiding should keep it open.

Right now OnStartHide plays hideClip when animateHide is set, then calls gameObject.SetActive(false) in the same call. A deactivated object does not keep animating, so the hide clip is cut off at once. The fix is to defer deactivation. I'll start a coroutine that plays hideClip, yields each frame while the Animation is still playing it, and only then deactivates the object. The non-animated path keeps deactivating immediately. I'm not using a fixed delay because the clip's length can vary, and polling IsPlaying is simple.

The edge case is Show being called mid-hide. The pending coroutine would otherwise switch the window off after it reopens. So I'll keep the Coroutine handle and stop it in Show before activating.

The panel tests need to change to match. After closing, the panel should still be active and playing "window_hide". Reopening it through windowManager.ShowWnd and running frames should leave it on. A second close, after enough frames, should leave it off. The video-watched test also needs frames run before it asserts the panel is gone.